In the tank weapon script, the private field `levelThreeTimer` holds a shot count, not a time. When `currentLevel` is 2, it counts shots fired, and every third shot triggers the longer `levelThreeBigTime` pause. The name suggests a duration, which misleads anyone reading or tuning the weapon. The field should have a name that says it counts shots, with no change in firing behaviour.

`levelThreeTimer` is an int. When `currentLevel` is 2 it goes up by one each shot. Once it reaches 3 or more, `betweenShotsTimer` is set to `levelThreeBigTime` and the field resets to 0. It never measures time, yet it sits next to the float `levelThreeBigTime` and near `betweenShotsTimer`, which really are times. That makes it easy to take for a float timer, or to try to compare it against seconds. I'll rename it `levelThreeShotCounter` so the name matches what it does. I'm keeping the existing logic rather than reworking the cadence, because the goal is clarity, not a behaviour change.

The field is private, so the rename is limited to this class. I'll update the declaration, the increment, the `>= 3` comparison and the reset together. The threshold of 3 and the reset to 0 stay as they are. No other file should need to change, but I'll search the project for the old name to be sure. A test at level 2 should still show two shots at the normal interval followed by a pause of `levelThreeBigTime` on the third shot.